Under Mono, picking a value from a drop-down cell in the command-line settings dialog's parameter grid is not committed until the user leaves the cell. The Make button can then build the argument from stale values. A picked item should count at once, as it does on Windows.

The dialog's dgvParam is a plain System.Windows.Forms.DataGridView whose columns, such as clmYahooJapanID, clmClosingMode and clmClosingTime, are combo box columns. On Windows, choosing a list item marks the current cell dirty and raises CurrentCellDirtyStateChanged, so the value gets committed while the cell is still being edited. Mono's grid never does either. The last cell the user changes probably keeps its old value when tbtMake_Click reads the grid. The project already has a Resale.DataGridViewEx subclass that patches Mono grid behaviour, and it now reports dirtiness itself for check box clicks and for combo box selection changes. I would rather switch this field and its construction in the designer code to that class than write per-form workarounds here. The columns and handlers stay as they are.

The edge case is the combo's initial selection when the editing control is set up. It equals the cell's FormattedValue, and the subclass skips it so it is not taken as a change. The dialog test should pick each value through the editing control's list and call tbtMake_Click without leaving the last cell. The argument must still give the expected ids. That test creates the grid's BindingContext first, because Mono ends the edit in which it first makes it.